In the CategoryMetadata parser, the parsed display order is held in a local simply called `result`. The name says nothing about what it holds, and it is later assigned to `cm.displayOrder`. Rename it so the code reads clearly. Parsing behaviour should not change at all.

The parsing routine declares `int result = -1` and fills it through `int.TryParse` on the `displayOrder` attribute. On failure it logs a warning and returns null. On success the value goes into `cm.displayOrder`. Between declaration and use the routine also reads `name` and `displayName`, so a bare `result` makes the reader look back to see which attribute it came from. Naming the local `displayOrder`, after the attribute and field it feeds, makes the assignment obviously correct. It does not clash, since the field is reached through `cm`.

This is a pure rename. The initial -1, the TryParse condition, the warning text and the early null return all stay the same. The local only needs updating in three places: its declaration, the out argument and the assignment. No other file should need to change, and existing tests should pass untouched. I won't touch the `inSortList` handling here, even though its comment notes int.Parse can throw.